The chart-drawing routine carries several locals that are computed on every redraw but never used: a border pen, a time-scale rectangle that is built and then ignored, and a block of scale factors based on hard-coded widths. They make the code hard to read, hint at a scaling approach the chart does not actually use, and the pen is never disposed. Clean these out and leave rendering unchanged.

The redraw method builds lPenBorder from mColorGrid, a Rectangle lRectTimeScale from mArea and lnDataScaleMaxIndent, and, inside the try block, lConstWidth = 398, ly = 0.02f, lfLocaMinb, loLoMin, lLocaMax, lfScaleX and lfScaleB = mArea.Height / 396. I need to confirm that none of these is read later in the method. The comment before the try already says pixels-per-price-unit comes from the padded range that UpdateLocalMinMax maintains, so the magic 398/396 and 2% padding math look like leftovers from an earlier approach. DrawTimeScale receives mArea, not the rectangle, so dropping lRectTimeScale is harmless. The pen is a GDI object that is created and never disposed, so removing it also stops that leak.

I'm deleting the dead code rather than wiring it up or wrapping the pen in a using. Using the values would change how the chart scales, and the task is a pure cleanup. Because these are locals with no side effects (the constructors and arithmetic write no state), the output should not change. Before deleting, I'll search the method body for each name so that nothing further down still references them. A visual or bitmap comparison before and after, with the same tick data, is the meaningful check, and it should match pixel for pixel.